When an exception is reported to App Center, the "OptionalParameters" entry attached to the error shows only the collection's type name, not its contents. The actual key/value pairs passed in should appear there so that crash reports give useful context for diagnosing failures.

Right now the error-tracking helper builds an errorAttachment dictionary with Class, Method, OptionalMessage, OptionalParameters and StackTrace, then passes it to Crashes.TrackError. For OptionalParameters it calls optionalParameters.ToString(). That falls back to the object's default ToString, which for a dictionary-like collection is just the type name. Every report therefore carries the same useless string instead of the parameters the caller supplied.

The fix is to flatten the pairs myself. I'll project each entry to "Key: Value" and join the results with ", ". That needs System.Linq for Select. I'm keeping it a single string because the attachment is a string-to-string map, and the other entries already follow that pattern. One edge case: a null optionalParameters would throw inside Select. The old ToString() call would throw there too, so that behaviour doesn't change, but the callers probably deserve a look. A null value renders as an empty string after the colon. A test should pass a two-entry dictionary and assert the attachment reads "a: 1, b: 2".